The DontCheckOnSteuerberechnung field on a booking's additional info is tested against different, unrelated enum types depending on the check: nested enums, standalone ones and booking codes. The tax-key check here should read the same single, shared set of skip flags as every other check, so each bit has one meaning.

Right now, when a posting is an IBuchung, bCheckSteu is cleared if DontCheckOnSteuerberechnung has the BuchungZusatzInfo.ZusatzSteuerberechnung.NotSetSTS bit. That bit skips the rule that a tax key given but not taken from the account must be current. Other checks mask the same field with DontCheckOnSteuerberechnung.Steuerschluessel, DontCheckOnSteuerberechnung.Kontoangabe or even Buchungcodes.VorsteuertreuerKonto. So nothing promises that one bit means one thing. Reusing the nested ZusatzSteuerberechnung enum is tempting because it already sits beside the field. I would rather point every site at one flags type, BuchungDontCheckOnSteuerberechnungTypes, using DontCheckSteuerschluessel here, so the tax-key skip is the same bit everywhere.

Postings that are not IBuchung still default to checking. I still need to confirm that the numeric values match the old constants, so stored flags keep their meaning. I also need to update every place that sets these bits. Tests should cover three cases: the flag set skips the tax-key check, the flag unset enforces it, and a non-IBuchung posting is always checked.